After a short hop, where Jump is let go early, holding Jump again as Paige lands starts a new jump right away. A full-length jump has to wait for the ground cooldown first. Short hops should also wait for that cooldown, so jump timing feels the same either way.

In PlayerJumping, letting go of Jump early while jumpTimer is still below MaxJumpLength and jumpStarted is set only clears the upward velocity. jumpTimer keeps whatever small value it had. A full jump runs the timer up to MaxJumpLength, which probably makes the landing path apply the ground cooldown before the next jump. A short hop leaves the timer below the limit, so a button held at touchdown can probably lift her straight off again. The simplest fix is to treat an early release as using up the jump: after clearing the velocity, set jumpTimer to MaxJumpLength. That way both kinds of jump reach the landing cooldown in the same state. I don't want a separate short-hop flag, and I still need to check how the cooldown reads jumpTimer.

The timer has to be set even when velocity.y is already zero or negative, because the release matters, not the direction of travel. In PlayerTests, after the existing full jump, I'll add a short tap and a release. Then I hold Jump again until she is on the ground and run briefly. The test then asserts that she is still grounded and not moving upward.